Shells fired from the gun do not behave as hits when they meet a bird or a paratrooper. A live target the shell touches should die: a bird falls, and a paratrooper loses either his parachute or his life depending on where the shell strikes. Each kill should play the hit sound, add to the score, extend the no-miss streak, update kill totals and the related medals, and recompute upgrade points. One shell taking several targets should score more for each extra one. Already-dead targets must be ignored, and a shot that hits nothing must still end the streak.

Ammo already holds what a hit needs: a `_killed` counter, the `model`, an `_animator`, `audio1`, and the `birdCollided` and `trooperCollided` flags. The existing teardown path decrements `Model.ammoInTheAir` and zeroes `model.currentKillsWithoutMiss` on a miss, and `OnCollisionExit2D` exists. What is missing is a handler for the moment of contact, so touching a target changes nothing. I am adding `OnCollisionEnter2D` to Ammo. That keeps the scoring in one place, and it is the place that knows how many targets this round has taken.

In the handler I look for a `BirdScript` or `ParatrooperScript` on the other object and act only if it is `alive`. That guard covers the case where a shell meets a corpse it has already killed. A bird gets `changeState()`, and `killedBirdsTotal` goes up. For a paratrooper, I compare the shell's y with his: strictly above means `changeParachuteState()`, otherwise `changeParatrooperState()`. Either way `killedParatroopersTotal` and a per-shell paratrooper count go up. Anything else returns early. The shared part then increments `_killed`, sets the animator speed to 1, plays `hitSound` and adds `10 * _killed` to the score, so each further target is worth more. It also bumps the streak and sets `fbMedal`. `twKillsNoMiss` is set once the streak reaches 20 and `threeParaInRound` once this shell has three paratroopers, and then `calculateUpgradePoints()` runs. Setting the collided flags matters, because I expect the miss path reads them to decide whether the streak ends.

I considered putting the kill logic on the targets' side instead. The escalating score and the three-paratrooper medal depend on per-shell state, though, so the shell is the natural owner.

The tests should pin several things down. A bird kill leaves the bird in the "BirdDead" animator state, and the bird falls afterwards. The shell is gone later. The kill sets the score, totals, streak, upgrade points and first-blood medal together, and a later shot that hits nothing resets the streak to zero. A theory over several scores and spent points covers the upgrade tiers, including spending more than was earned. For paratroopers, one shell passes three of them at different heights, below, above and level. That yields the expected mix of "DeadWithParachute" and "ParachuteDestroyed", a score of 60 from 10, 20 and 30, and the three-in-a-round medal. Moving a dead trooper back into the shell's path must not count again. The reset-progress menu work travels alongside but is separate.